The rat controller still talks to the renderer, effects system, meshes, timers and poses through names that do not say what those members do, and that no longer match how the rest of the game now refers to them. Several names are actively misleading: an effect called a "web" actually spawns a streak or trail, and the mesh accessor the controller uses for corner positions now means the untransformed vertex. The controller should use the same names as the shared types so it stays readable and correct: streaks at the moved corners, shards from projected edges, dust moving with the rat.

Right now the controller drives everything through old member names. The ground oscillator is advanced and reset through `Angle` and sampled through `Wave`. The tooltip fade is reset through `TimeNorm`. The renderer is pushed back with `CounterOffset` and centred with `FocusOn` and `OffsetX/OffsetY`. Effects are requested as `RenderHorizontalWeb`, `RenderVerticalWeb`, `RenderVerticalWebEdge`, `SpawnBurst`, `SpawnSpark`, `SpawnStar`, `SpawnShard` and `SpawnDust`. Poses start with `Reset`, meshes are refreshed with `Update(elapsed, true)` or `Refresh()`, the tracker fires with `Trigger`, and the vector helper is `Vector.Difference`. None of these names say clearly what the call does, and the other classes that share these types now use clearer ones. `MedalSparkle` and `ResultsOverlay` use `SetIdentity`, `Rotate`, `Translate`, `Transform`, `Project`, `Update` and the renderer's `Tilt`.

The main risk is in the mesh accessors. The shared mesh type now exposes two of them. `GetVertex` returns the vertex as it was added. `GetPoint` returns it after the last `Update` or `Project`. The controller reads corner positions to anchor the heavy and light streaks and to scatter dust. It needs the posed, projected corners, so those reads must go through `GetPoint`. If I kept `GetVertex`, the code would still compile, but the streaks would sit on the unrotated model. The same split explains the other mesh renames. The rat model's per-frame call becomes `Project(elapsedSeconds, true)`. The ground ring, which is only scaled, becomes a plain `Update()` before `Draw`. `GetEdge` already reads from the transformed points, so `scatterShards` keeps calling it, and its edge loop only renames the renderer origin fields and the shard effect.

I'm renaming at the call sites and not adding forwarding aliases with the old names on the shared types. Aliases would leave two names for every member and keep this file out of step with the rest of the code. They would also keep the ambiguous `GetVertex` meaning alive. The controller's own logic does not change: thresholds, alpha clamps, the 150 and 120 particle loops, and the exact values written to `Tilt` and `Phase` all stay the same.

The one signature change needs care. The dust spawner, now `SpawnPoint`, takes the velocity as an angle and a length rather than X and Y components. So in `scatterShards` I pass `this.Velocity.Angle` and `this.Velocity.Length`. A mechanical rename that kept passing `Velocity.X, Velocity.Y` would compile and send the dust in wrong directions. The other effect calls keep their argument shapes. `SpawnTrail` keeps its angle, strength and factor. `SpawnFlash`, `SpawnSplash` and `SpawnRing` keep their x, y, size, vx, vy. I should still check each new effect signature in the effects class to confirm the argument order matches.

Outside this file, the types the controller depends on must expose the new names: the renderer, the effects manager, the oscillator and timer types, `Pose`, the mesh, the tracker and `Vector`. `Vector` in particular needs `Subtract`. Every other caller of the old names, probably including the controller's state classes, must be updated in the same pass or the build breaks. A project-wide search for the old identifiers should come back empty before I'm done.

For tests, I want to pin down the behaviour the renames could silently break. After the rat model is rotated and projected, `GetPoint` should return the moved corner while `GetVertex` still returns the original. The dust emitted on exit should move in the direction of the rat's velocity with speed equal to its magnitude. `Vector.Subtract(center, ratPos)` should produce the same angle and length the pickup pull used before. Reset paths should still zero `ttAlpha.Value`, set `Tilt` to -500, and set `Phase` to 0 or 1 where they did before.